In the touch quiz, pressing an answer a second time, or before any question is shown, still scores it against a stale correct answer. This can inflate the score and show wrong messages. Each question should be judged once, and a press with no active question should be ignored.

Kaito compares this.Seito with this.user and either reports "正解です！" or reports the correct answer with this.kotae. Nothing stops a second comparison: Seito keeps its value after an answer is judged, and after the final tally in the switch resets StartCLICK and Tokuten. So a repeated touch, or a touch after the game ends, is judged again against a stale correct answer. The correct-answer branch probably also adds to Tokuten, which would let repeat presses push the score up.

I treat Seito as the marker of an open question. Kaito returns at once when Seito is null, and sets it to null once judging is done. The end-of-game branch clears it next to StartCLICK and Tokuten. This way I need no separate "answered" flag. Seito still has to be set again wherever the next question is set up, so I need to check that spot. A test should answer once and then again, and confirm the score and message change only the first time. It should also confirm that a press after the final result does nothing.